MapObject is full of bare numbers: part indices 0, 1 and 2, loops and arrays hard-sized to 3, the 24-unit map chip size, render target 8, system parameter 1020, play flag 11, a life gauge time of 26 and raw sound effect numbers. Readers cannot tell what these mean. If a value such as the chip size or a part's position changes, it has to be found and edited in many places and is easy to miss. The values should have readable names, with game behaviour left exactly as it is.

MapObject keeps three sprites in f_sprites: body, shadow and life gauge. Nearly everywhere it reaches them by literal index. f_sprites[0] is the body animation and the blink alpha, f_sprites[1] is the shadow image and alpha, and f_sprites[2] is the gauge scale and fade. The arrays f_partsPrefabNames, f_positionOffsets and f_sprites are allocated with size 3, and about half a dozen loops run i<3. The class already has a Parts enum with Body, Shadow, Gauge and a Num sentinel, and SetPositionOffset, SetColor and SetAlpha already compare against Parts.Num. So the enum and the indices describe the same thing, but nothing ties them together.

My plan is to index with (int)Parts.Body, Shadow and Gauge, and to size and loop with (int)Parts.Num. UpdateImage(Parts) already switches on the enum and then indexes with literals, which reads oddly. Using the enum in both places removes that mismatch. I prefer this to adding a separate PARTS_NUM constant, because a second source of truth could drift away from the enum. The subclass that plays event animations on f_sprites[0] and [1] should get the same treatment.

The other literals are game tuning values. The 24 in the default f_size, the shadow offset arithmetic, the map-range check in the placement test and the direction calculation is the map chip size. Define.MAP_CHIP_SIZE_W and _D already exist and appear in sibling classes next to a bare 24, so I will use them along with _H. For the remaining values I want constants in Define: SetRenderTarget(8) on all sprites and the feeling mark, system param 1020 for post-hit invincibility, play flag 11 for gauge visibility, 26 for the gauge show time, and the FeelingSoundNos table of 68, 58, 59, 53, 61 and 78. AddLifePoint in another class copies the 26, so both places should share the constant. I will also rename the local margin in the direction helper to shiftedAngle, because it holds an angle shifted by -45 and not a margin. The circle-hit check can return its expression directly.

The main risk is changing behaviour by accident. Each new constant must equal the literal it replaces. The direction calculation converts a chip row into y1 and y2, and I am choosing MAP_CHIP_SIZE_H for that. That keeps results identical only while H equals W and D, so I need to confirm all three are 24. The placement test divides f_size.d by the D constant, which matches how f_size.d is used elsewhere. The -1 entries in FeelingSoundNos must stay -1 because they mean "no sound". Their positions in the table must not move, because the table is indexed by feeling type.

Some numbers I am leaving alone on purpose: the 12-unit shadow half-offset, the offset.y >= 24 check with its -348.5 z shift, the gauge z of 1100f, the 5-frame blink period and the literal 3 in the feeling sprite's name suffix. That name suffix is not a part index, because the feeling sprite lives outside f_sprites. Pulling it into Parts.Num would blur that difference. Other subclasses that pass literal phase numbers to SetPhase or hard-code party and character counts should be updated for consistency, but each needs its own check.

There is almost nothing new to test functionally, because the point is that nothing changes. A useful check asserts that (int)Parts.Num is 3 and that the Body, Shadow and Gauge values are 0, 1 and 2. It should also assert that each new Define constant equals its old literal, and that FeelingSoundNos keeps the same contents in the same order. A smoke run is also worth doing. It should cover a damaged object blinking and then showing and fading its gauge, a 2x2 gimmick's shadow placement, and facing toward a target chip.